The test scenes build the top bar three different ways. The ranking, mission/menu, shop and equip tests each put their own TopUiManager together, with different names and with some fields missing. Every scene should get the same full top bar, defined in one place, so the tests stay consistent when TopUiManager changes.

In the ranking test, BuildRankScene makes a TopUiManager named "TopUi" by hand. It sets btnGold, btnTicket, txtName and imgHead, but it never sets txtGold, palCoinShop or palMask, and the bar has no Image. MenuSceneKit.TopBar covers more, including the coin panel and the mask. ShopTopBarTests has its own private BuildTopBar, which is the most complete: it adds an Image on the bar, txtGold, palCoins placed 800 above the screen, and an inactive palMask. I'll move that shop version up into GameTest as an internal static helper, since every test class already derives from GameTest. Then I'll delete MenuSceneKit.TopBar and the shop copy, and have the ranking, mission and equip tests call the shared helper.

GameTest will need a using for UnityEngine.UI. In the equip test, the bar already carries an Image, so calling AddComponent<Image> again would not give the intended component back. It has to use GetComponent<Image> for palTop. The bar's name changes to "palTopUi", and it may be worth checking that no test looks the bar up by "TopUi" or "palTop". The ranking tests should still pass, and it is worth confirming that the newly set coin panel and mask do not change what they assert.